The entity setters report changes that did not happen. Assigning null to a count column that is already null raises ColumnChanging, ColumnChanged and PropertyChanged, and moves an Unchanged entity to Changed. Assigning an over-length key string whose truncated form equals the stored text does the same. Copy is also fragile: it throws when the source's key strings are still null, and it always returns an entity in the state AcceptChanges leaves, whatever state the source was in. Assigning an equal value should be a true no-op, and a copy should match its source's state.

Today every Nullable<int> count setter, from Nhomtre through Shsthpt, returns early only when the stored value equals the incoming one and the stored value is non-null. Lifted equality already treats null == null as true, so the extra non-null term exists only to force null-over-null through the full change path. That path raises the column events and PropertyChanged and flips an Unchanged entity to Changed. The string key setters have a related gap. Ma_donvi compares before it truncates to 8 characters, so an assignment that truncates back to the stored text is treated as a change. Ma_nam truncates to 10 and has no comparison after truncation.

For the count setters, I drop the non-null term and rely on lifted equality alone. Then 5 over 5 and null over null both return early. 5 over null, null over 5, and null over 0 still count as changes, because lifted equality is false for them. Null and 0 stay distinct states, which matches what the Lop9 comment says about Equals. I also remove the comments that explain the old non-null behaviour, because they would now be wrong. Comments that describe other behaviour, such as the missing bounds checks and the backupData comparison, stay as they are.

For the string keys, I keep Ma_donvi's existing comparison as a cheap exit for the plain equal case and add a second comparison after truncation. I don't replace the first one, because the extra check is simple and the common exact-match case should still skip the Length test. Ma_nam gets the same comparison after its truncation to 10. Whatever Ma_nam checks before truncation probably already handles the exact-match case. The comment that describes the old Ma_donvi truncation quirk goes.

Copy builds the new entity through the public setters. Ma_donvi throws ArgumentNullException on null, and Ma_nam very likely does too. So copying a fresh entity whose keys were never set fails. I guard those two assignments so a null key leaves the copy's default in place. The OriginalMa_donvi and OriginalMa_nam assignments still run unconditionally. Ma_ky is assigned without a guard, and I still need to check whether its setter also rejects null. Copy ends by calling AcceptChanges, which probably resets the state to Unchanged. I set the copy's state from the source after that call, so an Added or Changed source produces an Added or Changed copy.

One consequence to check: the Lop5_2 comment says the constructors and Copy assign through the same guard. With the new guard, null-over-null assignments in those paths no longer raise events on the new object. That is the intended outcome, but any caller that counted on those events at construction needs a look. During an open edit, setters still compare against entityData rather than backupData. Setting a column back to its BeginEdit value is still treated as a change, and I leave that as it is.

Tests should cover these cases. On an Unchanged entity, assigning null to a null count column raises no ColumnChanging, ColumnChanged or PropertyChanged and leaves the state Unchanged. Assigning 0 over null still raises the events and makes the entity Changed. Assigning "ABCDEFGHIJ" to Ma_donvi when "ABCDEFGH" is stored raises nothing, and a ten-character-plus Ma_nam value that truncates to the stored text behaves the same way. Copy of a new entity with null keys does not throw. A copy's state equals the source's for Added, Changed and Unchanged sources, and its column values match the source.